NendAdIcon and NendAdBanner each declare their own gravity and margin fields, and each builds the same creation payload (game object name, Android account, gravity mask, margins, log flag) by hand. A change to those shared settings has to be made in both places. I want it in one place.

Right now NendAdIcon.Create serializes an anonymous object holding gameObject, apiKey, spotID, orientation, a gravity mask from the base class's static GravityMask, margin, icons and outputLog. NendAdBanner does nearly the same with size in place of orientation and icons. The gravity and margin fields live in each subclass, which is why GravityMask takes the array as an argument. Moving gravity and margin up into NendAd lets the base class build the shared part itself. Anonymous types can't be extended, so the base will return a Dictionary<string, object> that each subclass adds its own keys to.

The JSON key names must stay exactly the same, because the native side reads them. That means gameObject, apiKey, spotID, gravity, margin with left/top/right/bottom, outputLog, orientation and icons. A null gravity array must still give 0. Key order in the dictionary may differ from the old anonymous object, which matters only if the native parser depends on order. Probably it doesn't, but I should check. Moving the fields keeps their names, so Unity serialized values should carry over. A test should serialize an icon ad and compare every key and value with the old payload.